After a day ends, the game writes only its end-of-day auto save. On the next start, the played slot is loaded from its manual save, or begins as a new game, so that day's progress is lost. Starting should continue from whichever save is newer. Forms should also stop sending page views when the game's config turns them off.

Right now `Start` reads slot `ints[8]` from the system save. It checks only `ints[SYSSAVEI_SAVE1_DATE + slot]` and calls `LoadGame(slot)` with the manual save. The auto save's date sits at `ints[11 + slot]` and its play time at `strs[8 + slot]`, against `strs[4 + slot]` for the manual one. Nothing looks at them. I won't simply prefer the auto save, because a manual save made after it must still win. So I compare the dates first and break ties on play time, treating an empty string as 0. Then I test the chosen date for 0 to fall back to a new game. `LoadGame` needs an auto flag, and I still need to check its other callers.

The test starts from a fresh data dir and runs `DAY_FRAMES` frames. It then restarts and expects clock "Y1 4/2 0:00" with the same money. It also asserts that no page view is tracked, since the game's config sends none. That means the form `Init` must check `COUNT_ENABLE`.